Several commands in the tournament window's menus do nothing when clicked. These are the detailed player card lists, the FIDE performance list, every item of the Export menu, and most of the Miscellaneous menu: prizes, receipts, name cards, labels, table numbers, best performances and tombola. The Export menu also offers FIDE files for rapid and blitz tournaments, where they do not apply. Each command should produce its list, file or update from the current tournament. The table-number list should not overwrite the check-in list. The tombola should draw every player exactly once, in random order.

The tournament form's partial class already has menu items for card lists, export and miscellaneous tools. The `Handles` clauses I need refer to fields such as `MenuExportPGN`, `MenuDiversTombola` and `MenuListesFichesFIDE`, so those controls are probably declared in the designer part. Nothing reacts to their clicks, which is why the commands are dead. The existing handlers in this region, such as the statistics one, are thin. They call `TournoiPapi.LoadJoueurs()` and hand the work to a `TournoiPapi.ListeXxx` method.

I follow that pattern. Sorted lists such as the cards, name cards and labels load the players, then call `SortByTri(ComboTri.SelectedValue)` so they respect the sort the user chose. Anything that depends on the standings calls `CalculerRondeListe()` first: Elo exports, prizes, receipts and FIDE performances. That helper probably loads and ranks the players, and it returns the round used by `CalculerPerfsFide` and `ListePerfsFide`. The three card commands share one `ListesFiches` method that takes the `FichesFormatEnum` value. That avoids three copies of the same three lines. The class that owns the data keeps the logic, and the form stays a dispatcher.

Export and update commands touch files and databases, so each one is wrapped in Try/Catch and shows the message in a MessageBox. This stops a failure from taking down the window. After the FIDE update, the update from `PapiClass.CurrentDb`, and the national rapid update from FIDE standard ratings, I call `InitialiserRonde()` so the grid shows the refreshed ratings. The Export popup checks `TournoiPapi.EloType`. For `ElosTypesEnum.N` it shows the two FIDE export items and hides the rapid update. For every other type it does the opposite. I choose visibility over disabling because those items have no meaning at all for the wrong time control.

The tombola has no existing helper, so I write it in the form. It copies `TournoiPapi.Joueurs` into a fresh list and loops `Joueurs.Count` times. Each pass picks `Restants(Hasard.Next(Restants.Count))`, removes that player and writes a row with the rank, full name and club name. This is a draw without replacement, so every player appears exactly once. `Restants` is never empty inside the loop because the counts match. With no players, the page has only its title. The HTML follows the same layout as the other lists: `EnTetePage(-1)`, page width, `papi_liste_` classes with the greyed-line setting, and `PiedPage()`. The file goes to `GetBasePath & "Tombola.html"` and is opened with `Process.Start`. `Jr.GetClub.Nom` assumes every player has a club object. I still need to check what `GetClub` returns for a player without a club.

One related fix lives in the tournament class. `ListesNumeros` writes to `Pointage.html`, the same name as the check-in list, so printing table numbers would overwrite it. I rename its output to `Numeros.html`. Elsewhere in the same change, the player context menu gets its shortcut labels and enabled states. The Help Contents entry in the main window and the About form's link get their actions too.

Tests should confirm the following. The tombola output contains every player exactly once, with ranks 1 to N. The Export popup shows the FIDE items only for `ElosTypesEnum.N` and shows the rapid update only otherwise. The table-number list and the check-in list write different files. Each card command passes its own format value. An exception thrown during an export or update appears as a message and does not escape the handler.